The Excel report export code names its `DORLADOR.Daemon.ExpReportToExcel` instance differently in every form: `exper`, `exp`, `daemon`, `toEx`, `ere`, `a`. This makes the repeated export logic harder to read, search and compare. The instance should have one consistent, descriptive name everywhere, with behaviour unchanged.

In this method the export code reads `SCRIPT` from `HostRow` and splits it on commas. It creates an `ExpReportToExcel` stored as `exper`, sets `ExcelTemplatePath` from the first part through `string.Format`, sets `HostUuid` from the row's `UUID`, sets `SourceDataFromModTableList` to `ModName-TableName`, and calls `WriteToNewExcelFile`. Nearly the same block appears in many forms, and the local variable has a different name in each. So a grep for the export instance finds nothing uniform, and differences between copies are easy to miss.

I will rename the local to `expReportToExcel`, after its type, in every copy, including `Tool_ExpoetAllReport`. A helper that merges the copies would also change structure and call paths, and this is only a cleanup. It is purely a rename: the `string.Format` call, the split and the property values stay as they are. A build, plus one export run to confirm the same file is produced, should be enough.